Several test classes each carry their own copy of the same scaffolding. Each one builds the sample server script with overridden answers, puts a returning player in the lobby, reads back the requests the stub server received, and counts screen lines holding some text. The copies have drifted in signature and behaviour. The fixtures should live in one place, so that each suite states only what is specific to it.

Today each suite does the same work in its own way. One Lobby takes (Cmd, Answers) tuples and replaces the "on" entries, always seeding shownfirsttime and MultiGameTutorial. SocialViewsTests builds "on" from a JSON object fragment, seeds no prefs, has Sent return only the last request, and counts requests rather than lines. Another suite forces login variables and TutorialShown and returns all requests as a list. I want one version of each helper as public statics on Session, so callers can reach them through `using static Game.Tests.Session`. Script takes an object fragment and merges a deep clone of each entry into "on". Lobby seeds both tour flags, appends any extra prefs, and waits 4. Sent returns every request in order, and Count counts screen lines that contain the text. I prefer the object-fragment form over tuples because a caller can write one answer or the nth-call list inline. Both the sample script and the fragment should be parsed with comment skipping and trailing commas allowed.

Callers must adapt. Social tests become Sent(x).Last() or Assert.Single. The tuple-based Run joins its pairs into a fragment and passes TutorialShown as extra prefs. Its uml=3 login override goes away, which probably needs a look to confirm nothing depends on it. The match suite's GTW override also drops and relies on the sample script's default. Tests should still pass unchanged in intent.